The sketch control leaks a drawing pen on every mouse move while the user draws, so long strokes waste GDI resources. Background images whose stored resolution differs from the screen's show up scaled wrongly, both on screen and in the saved picture. Saving a drawing with no background also composites the ink onto a copy of itself. Drawing and saving should match exactly what the user sees.

In the mouse-move handler a new Pen is created for every segment and never disposed. Each move adds a short segment, so one stroke can leave many undisposed pens. I'll put the pen in a using block, like the Graphics around it. In OnPaint and in the export, the background is drawn with DrawImage(image, 0, 0). That overload scales by the image's stored DPI against the target's DPI, so a 300-dpi photo shrinks and a 72-dpi one grows. Passing the image's own Width and Height keeps it at one pixel per pixel. That is what the user expects, and it lines up with the ink bitmap, which is drawn at 0,0. The ink call can stay as it is, since _image is probably created by this control at screen resolution, though that still needs a look.

In the export, when there is no background, bmp is built as new Bitmap(_image), a copy that already holds the ink. The ink is then drawn over it again, which probably darkens anti-aliased edges. A blank bitmap of the same size gives a single clean composite. A test should save a 300-dpi background and check that the output pixels match the source at full size. It should also save an ink-only drawing and compare edge alpha against a single draw.